On the login widget, ticking or unticking the "remember user name" and "remember password/token" checkboxes does not update the view model right away. The view model only learns the new value later, when focus leaves the checkbox. So logic that reacts to these settings, or code that reads them straight after a click, sees stale values. The checkboxes should push their state to the view model as soon as they are toggled.

In the designer setup for the widget, checkBoxRememberUserName and checkBoxRememberToken bind their Checked property to the RememberUserName and RememberPassword properties on viewModelBindingSource. Each binding uses the four-argument Binding constructor with formatting enabled. That leaves DataSourceUpdateMode at its default, which is OnValidation, so a click changes the box visually while the bound property keeps its old value until the control validates, usually on losing focus. If the user clicks a checkbox and then triggers login, or the form closes without focus moving, the view model may never see the change.

I plan to use the five-argument constructor and pass DataSourceUpdateMode.OnPropertyChanged, so each toggle writes through at once. I prefer this to handling CheckedChanged in code-behind and setting the view model by hand, because the binding stays declarative and two-way. Other bindings in the form, such as text boxes, probably need the same look, though for text fields updating on every keystroke may not be wanted. The view model may also need to raise change notifications for these two properties, which I still need to check. A test should toggle each checkbox without moving focus and confirm the view-model property changes at once.